The generators that expand our Boo macros keep their state in fields with meaningless names such as dqa through dqn, dru and drv. Reading how the sp_point check macro builds "ud = UserData.Instance()" followed by "if ud.sp_point <= 0: body" means decoding each of these names, and the same is true of the Buyrankercoin generator and the button-text and window generators. I want every such field named after what it holds, so the macro code can be reviewed and changed safely. The expanded code must stay exactly the same.

The MoveNext body I am working on first checks the macro node and throws ArgumentNullException with the parameter name "ngbonus" if it is null. It then sets __macro on the owning macro object, because that owner's main2 and scrn lookups walk up from the node. Next it builds a two-statement Block. The first statement is an Assign BinaryExpression whose left side is a bare "ud" reference and whose right side is a no-argument call to UserData.Instance. The second is an IfStatement whose condition is "ud.sp_point <= 0", with the 0 literal marked non-long and the user's body lifted into the true block. Finally it yields that block with state 2. Each intermediate node is stored in a field, and the fields have names like dqe, dqi and dqk that say nothing about their role, so every line has to be traced back to find out what it is.

The fix is a pure rename. I am keeping the field-based shape rather than collapsing the nodes into locals or rewriting the construction as a quasi-quoted expression. The generator's state lives in fields, and changing the structure would put the exact AST at risk for no gain. The names follow the AST role of each node. macro and owner are the node and the outer macro. block, udAssignment, udTarget, instanceCall, instanceReference and userDataReference cover the first statement. ifStatement, condition, spPointReference, udReference, zeroLiteral and trueBlock cover the second. In BuyrankercoinGenerator, dru and drv become macroStatement and owner, which matches the MacroStatement and BuyrankercoinMacro types they hold.

I must not touch any string literal. "ud", "UserData", "Instance" and "sp_point" are names in the generated code, and changing them would change program behaviour. The "ngbonus" argument to the exception also stays as it is, even though it does not match the new field name macro. That mismatch is worth a later look, but it is outside a rename. The operators and the state numbers passed to Yield stay the same, and so do the Value and IsLong settings on the literal.

The classes are partial. The field declarations for this enumerator probably sit in another part of the file or in a sibling file, so those declarations have to be renamed together with these uses. The same applies to any constructor or GetEnumerator code that assigns dru and drv, which still needs a look. The button-text generator, with its argument count, loop indices and option parsing, and the window generator, with winArguments, context and the createWindow assignment, get the same treatment in the same pass. That keeps the naming consistent across the macro code. I also need to check that no new name collides with an existing member. owner and macro are the names most likely to clash.

For tests, the most useful one compares the expanded AST, via ToCodeString, before and after on a macro with a non-trivial body. The output should be identical, and it should come out as a block with the ud assignment first and the if statement second. I would also check that a null macro still raises ArgumentNullException named "ngbonus". At runtime, sp_point values of 0 and -3 should run the body and 1 should skip it.

Since nothing is meant to change behaviour, a clean build is the first check. With the fields renamed across the partial classes, any stale reference to an old name shows up as a compile error instead of being missed silently.